The front scenery in the Run Chicken Run mini-game doesn't loop cleanly. When a front clip scrolls off the left, it reappears at a fixed spot, which leaves gaps or overlaps. It only really suits two clips. The row should stay seamless with any number of clips.

Right now, each clip in m_front is checked before it moves this frame. If its x is below m_origineFront minus 1.5 widths, I snap it to m_origine2Front + m_widthFront. That target is absolute. It ignores how far the clip overshot the threshold, so it drops whatever sub-width offset the clip had built up, and the spacing to its neighbours drifts by that amount each time. It also bakes in the idea of exactly two clips, since it is anchored to the second clip's origin. With three or more clips, the wrapped one would land on top of another.

I'll move the clip right by m_widthFront times m_front.Count instead of assigning a fixed x. That keeps its offset, and it lands one width past the current last clip, assuming the clips start contiguous and one width apart. That is probably how they are placed, but I should check where they are set up. The threshold and the per-frame chickenWalk shift stay as they are. A test should scroll for many frames with two and with three clips and confirm that neighbouring clips stay exactly m_widthFront apart after every wrap.